When a tile is swapped with an empty grid cell, the cell it leaves still seems to keep its old tile reference, and the same happens when a swap is reverted. A swap or unswap should leave each cell holding exactly the tile that moved into it, or nothing.

In the swap routine I read tile1 and tile2 from grid1 and grid2. Then each non-null tile is assigned to the opposite grid with SetTile and moved to its center. The catch is that a grid is only written when the incoming tile is non-null. If tile1 is null, grid2 is never touched, so it keeps tile2 while grid1 (probably, via the matching tile2 branch) also receives tile2. One tile then sits in two cells. The revert path, after the "sfx_unswap" sound, has the same shape and the same hole.

The simplest fix is to set both grids to null right after reading the tiles, then let the existing conditional assignments fill only the cells that actually receive a tile. I do the same inside the revert branch, before its assignments. I'd rather not add else-branches that null each side, because clearing up front covers both nulls at once. It still needs a look whether SetTile(null) has side effects on the tile's own back-reference. A test should swap a tile with an empty cell, both when the swap is kept and when it is reverted, and check that only one grid holds the tile.